In battle, the readied spell, the fired spell and souls keep the tint of an earlier colour when they are reused. After a blue spell, a red spell still looks blue, and a white soul taken from the cache after a blue one stays blue. A colour that maps to "no change" never resets the material, so the old hue and saturation stay on it. These objects should always show the colour they are given now, whatever they showed before. Otherwise players see the wrong spell or soul colour and misread the board.

Today SpellReady.SetSpriteColor, SpellFired and Soul.soulWithColor each get a hue/saturation pair from Config.colorizeForColor and write _HueAdjust and _SaturationAdjust only when the pair is not (1, 1). A (1, 1) pair means "no change" and was taken as "leave the material alone". These objects are not created fresh each time, though. The ready-spell child and the fired spell live on the layer and are used again. Souls come back from a cache. So a material tinted blue keeps that tint when the next colour maps to (1, 1). In Soul the write also sits inside the branch that sets soul[1], so souls on the other path never got a tint or a reset at all.

My fix is to drop the guard and always write both floats. Writing (1, 1) costs little and undoes an earlier tint. I considered resetting the material when an object goes back into the cache or is rehidden. That would need a hook in every place that recycles these objects, and it would still leave the set-colour methods depending on state from before. Writing every time keeps each colour call self-contained. In Soul I move the colorize step out of the else branch so every path sets it. Reading .material still gives each renderer its own copy, and the comments change to say why the write is unconditional.

For the test, the fixture has to support renderers: the "Spell" child and the "spell" object now get a SpriteRenderer, and "spell" gets an Animator too, because SpellFired plays an animation. Firing probably loads a "particles/spell_fired" prefab, so I register one. The test readies and shoots blue, then red. It sets a soul to blue, then white. Then it checks that _HueAdjust is 1 on all three renderers. This assumes red and white map to a hue of 1, which I need to confirm in Config.